The menu tests only cover the start menu, pause and customization screens. Everything a player meets inside and between levels has no coverage: the pause menu's help pages, the post-level and bonus tally screens with the rating prompt, the motion comic chain before the first level, the comic gallery and viewer, the pre-level card and tip, the prologue's control choice, and the More Muck and Game Center pages. Key presses sent from the tests are also not reliably seen by the menus. These flows should be driven end to end in tests so that regressions in menu navigation and scene changes get caught.

Today the test class boots every test from example/BootNoDRM.scene through `Boot`, which resets the host and a few statics of `csGameManager` and then waits for the StartMenu. The in-level menus cannot run from there. They load scenes by name: MainMenu, InterLevel and Transition. The tally screens also pull critter prefabs from Resources/Intros and expect an Animation and a `PostLevel_*Script` on them. None of that exists when only the boot scene is loaded. Also, `Boot` does not reset `CurrentChapter`. A test that sets it leaks into the next one, so I'll add that reset.

The `Key` helper is the other problem. It calls `InputFile.Do` for down, runs one frame, then sends up. A frame starts by clearing the previous frame's key-downs, so a down injected between frames can be wiped before any menu's Update checks it. An Escape sent this way probably never reaches the menu. Instead I'll feed the input file frame-stamped lines: down at the current frame and the next, up two frames later, then run five frames. The key then goes through the same per-frame path as recorded input, and the press is held long enough for a reader of the key-down state to see it.

For scenes, I'll give `Boot` an optional scene path. A second helper writes a temp directory holding a copy of the boot scene, the same text saved as MainMenu.scene (the main menu is just the boot scene again), an InterLevel scene with an `InterLevelController` whose sound fields point at placeholder assets, and a Transition scene with a `TransitionMenuController`. It then boots from that copy, so the by-name loads probably resolve against the same directory; I still need to confirm the host looks there. After booting, it loads the three Intros prefabs and adds an Animation and the matching script, with `Critter` pointing back at the prefab. I prefer this to putting real prefab content under Resources because the tally logic only needs the script and animation hooks.

There are some edge cases. The rating prompt only appears once the review counter reaches its threshold, so I'll set `RVWCTR` in PlayerPrefs before the tally. The test then answers the native dialog through the input file with the second button and checks the level advanced and Level1 loaded. The help screen has a first-play path, so I'll clear `IsFirstPlay` before tapping through eight pages. The tally and pre-level screens ignore input for a while, which is why the test runs about 200 or 180 frames before tapping. The pre-level card needs a level that actually has a `FirstTimeDisplay`, so I'll look one up in zone 0, chapter 1 rather than hard-code it. The control choice needs a player, a start point and an active `LevelScript` to exist first.

The tests should pin down observable results. After resume, `Time.timeScale` should equal `GameTimeScale`. The output should show a `ShowDialog(` line with "[Awesome, Later]". The transition should play comics 1, 2 and 3 in order, then land in Level1, with MC3 unlocked in PreviewLabs prefs. The gallery's third page icon should open the viewer with `MediaID` 3, and Escape from the gallery should go back to the StartMenu. The bonus tally's menu button should reach LevelSelect in the MainMenu scene. The Line control should set `PathDrawing` and show the PrologueHUD. The Game Center leaderboard tap should stay on the same menu.

Other test classes change alongside this: the level tests and VR maze tests also boot through the same scene, and the ad tests reset the ad service and end the scene on dispose. Those move with the shared harness, but this class only needs its own helpers.